In the 3D top-down controller, a swimming climb-out can be interrupted, either by forcing the Standard movement mode while it runs or by climbing into another pool. When that happens, the avatar can be left with its colliders disabled and its body kinematic. An interrupted climb should hand both back every time.

A running swimming-exit transition disables the avatar's colliders and makes the body kinematic until the climb finishes. At the moment, entering a swimming volume just sets swimmingTransitionState to None. That abandons the climb but never restores what it took. Forcing Standard through TrySetMovementMode doesn't touch the transition at all. Either interruption leaves the avatar with dead colliders and a kinematic body. Clearing the state field is clearly not enough. Both paths should go through CancelSwimmingExitTransition, which probably resets the state and also gives back the colliders and body type. In TrySetMovementMode I only need that call when the requested mode is Standard, and it has to run after the CanEnterMovementMode check so a refused switch leaves things as they are.

The 2D top-down controller has the same flaw with swimmingExitTransitionActive, so it needs the matching fix. Tests should cover both interruptions in 3D and 2D: a forced Standard mid-climb, and a climb into a pool on the bank. Each should assert that the box collider is enabled afterwards and the body is non-kinematic (Dynamic in 2D).